Local variable names across the service model don't follow a consistent convention. In CreateDataTable the table local is named _dataTable, an underscore prefix that usually marks a field. Elsewhere the order-parsing flag is called isSuccessParsedDouble even though it holds the result of a float parse. Locals should get plain, accurate camelCase names so the code reads honestly. Behaviour stays the same.

CreateDataTable builds a DataTable by reflecting over this object's properties. It adds one typed column per property, fills a single row in a second pass, adds the row and calls AcceptChanges. The local holding the table is named _dataTable. That prefix normally signals a private field, so a reader may look for shared state that isn't there. I'm renaming it to dataTable at every use: creation, the Columns.Add loop, NewRow, Rows.Add, AcceptChanges and the return. It's a pure rename, so column typing, the two reflection passes and the Unchanged row state after AcceptChanges all stay as they are.

The same cleanup applies to the order POCO constructors. isSuccessParsedDouble names a float.TryParse result, so I'm calling it isParsed. The invariant-culture parsing and the fallback to 0 are untouched. Because only locals change, no public surface or caller is affected, and there is nothing new for a test to pin. Existing tests that check the column names and types, the single row and its Unchanged state, and the amount fallback for unparseable input should still pass as they are.